When the free-ball offer opens over the game over screen, that screen still takes clicks and the back key. A tap or Escape can reach the buttons underneath while the popup is up. The screen below should stay locked while the offer is open and work again once the popup has closed.

Today GetFreeBall sets up the offer and disables FreeButton when there is no unowned ball (mFreeBallIndex below zero). It does nothing about the screen beneath it. GameOverScreenGUIItemsManager keeps listening the whole time, so clicks and the back key fall through to it. The settings popup over the main menu already locks the menu and releases it when it closes. That suggests a per-screen lock, and GameOverScreenGUIItemsManager.instance.CheckButton is probably the switch for it, though I still need to confirm it covers the back key as well as buttons.

I lock the screen where the popup finishes its setup. I release it in OnExitAnimationCompleted, so the game over screen only answers once the popup has fully gone, not while it animates out. Every way of closing, whether BackBG, SelectButton or the back key, ends in that exit. Both calls guard against a null instance, since the popup may be shown without a game over screen. A test should open the offer from game over and check that clicks and Escape do nothing underneath, then close it and check the screen answers again.